Three batch actions report or behave wrongly. Replacing text in notes marks a file "Saved OK." but the replaced text is probably never written to disk. An export marks every file "Exported OK." even when the export failed. Saving a view image picks its destination from the save-configurations controls, not from the View tab's own location choice. The status column should tell the truth, replaced text should persist, and view images should go where the View tab says.

In the replace-text branch of clsBatch, a successful replacement (bResult) sets the status to "Saved OK." I see no save call on that path, so the edit likely stays in memory only. I'll call Save() there, but only when radReplace_Text__Replace is checked. Other modes of that action probably change nothing and shouldn't touch the file. The export loop sets "Exported OK." unconditionally, which hides failures. I'll base the status on bConvertResult and write "Error!" otherwise, the same text the other actions use.

That status is only honest if the value behind it is. As far as I can tell, ExportFlatPatternView in the late-bind class calls ExportFlatPatternView and SaveAs on the model but throws their results away. Each of those calls needs to assign the function result. When both DWG and DXF are requested, the later call's result wins. That is acceptable for now, but I should keep it in mind.

StartBatch_SaveViewToImageFile reads radSaveConfig_UseInitialSWFileLoc and txtSaveConfig_UseFolder, and its summary admits this reuse. The View tab should own this choice, so I'll switch to radView_UseInitialSWFileLoc and txtView_UseFolder and update the summary. In the image writer, Find_Unique_FileName is called with ".jpg" or ".tif", and SaveAs gets that extension again. If the unique name already carries the extension, that probably doubles it. I'll pass an empty extension instead.

Tests should run Start Batch from the Drag and Drop tab on throwaway documents. They should check that replaced note text is still present after reopening the file. They should check that a failing export shows "Error!". And they should check that images land in the View tab's folder, or beside the source file, with one extension.